The test doubles for window messaging only record what gets sent to a message client, and nothing receives it. That makes it impossible to test end to end how GyStation and the screen launcher talk to each other: the launcher asking for the capture history, the resident program answering, and message windows being created and disposed. The fakes need to deliver sent messages to a receiving window and track the windows that are created.

Right now the fake MessageClient has an Exists switch and a Sent list. SendControlMessage formats the type and data and appends the result to Sent. TrySendControlMessage appends the bare type name when Exists is true. Nothing comes out the other side, and there is no fake for IWindowMessageServiceFactory at all. The new AppViewModelTests Program harness passes a service factory into AppViewModel, and ScreenLauncherViewModel creates its own window via Create(serviceName) and then listens for CaptureHistoryUpdated. So the tests need a factory that remembers each window it creates by name. They also need a service whose ControlMessageReceived can be raised from outside.

I'll add a MessageServices factory that keeps a Created dictionary, and a MessageService with a Receive method and a Disposed flag. The client gets an optional Window function, so the target is looked up lazily. The receiving window often doesn't exist yet when the client is wired, and the null-conditional calls keep today's record-only behaviour when nothing is attached. TrySendControlMessage should go through SendControlMessage so that both paths deliver. The recorded text stays the same, because ControlMessage data is probably null there and Trim removes the trailing space. Tests should check that a launcher start reaches the station, that the history reaches the launcher, and that Dispose is recorded.